When the room quantities dialog opens, its preview options are not filled. The highlight filter, highlight mode, isolate method, display style and "use view" lists can start empty, with nothing selected. The view list in particular has to be ready before the dialog is shown, because the view display is reset at that point. The dialog should open with these lists filled. "Use view" should offer only views the room book can show, and preselect the view used last, else the active view, else the first one. Selecting the first surface in the tree should not try to save grid edits when no data was shown yet.

Right now the constructor calls only InitializeComponent and initValidation. I have not found anywhere else that fills the preview combos or mViews, though I still want to search for other callers of addItem on them to be sure. Callers need mViews and a selected view before the dialog is shown, because resetViewDisplay runs then. So the filling has to happen in the constructor, inside the existing try, so a failure still disposes the dialog. A Load handler would run too late for those callers.

The highlight and isolate combos get their entries in enum order through the RrxUiConvert helpers, and each starts at index 0 until the saved settings load. The isolate loop walks from kNone to kRoomIsolateOnly, so it assumes those enum values are contiguous. I need to check that, and check that whatever maps the selected index back to an enum uses the same order. The display styles come from getDisplayStyleName for a fixed set of eight DisplayStyle values. For views, I keep mViews parallel to the "use view" items. Only views for which checkViewSupportByModule returns kOk for Modules.kRoomQuantities go in.

Selecting the view has a fallback chain. I read the last name from the registry through mWindowState, using the active view's name as the default, and look it up in the items. If it is missing, for example because it was renamed or deleted, I try the active view. That can also be missing if the active view is a schedule or another unsupported type. Then I fall back to the first entry when there is one. With no document, or no supported views, the index stays -1. I need to confirm that changeSelectedView(false, -1) copes with that. IndexOf matches on the name, so two views with the same name would resolve to the first one. This is probably acceptable, but worth noting.

This depends on RrxViewsManager offering Views (non-template views, with nameForUi set to the view name), checkViewSupportByModule (plans, ceiling plans, sections, elevations and 3D for the room book modules) and getActiveViewNameForUi (empty without an active view). Those are added alongside.

Separately, the tree's node-selection handler calls getDlgData unconditionally. That probably writes the grid back through getDataFromDialog into mCurrentData. On the first selection nothing has been shown yet: RoomQuantityData is null, or SurfaceType is kInvalid. So I call getDlgData only when both are set.

Tests should cover several cases. A document with a plan, a schedule and a template view should list only the plan. A saved name should win over the active view. A stale saved name should fall back to the active view, and then to the first view. An empty document should give index -1 without throwing. The first tree selection should skip saving, while a later one still saves the grid edits.